The end-to-end online race test only covers a plain public game. It checks that the opponent's car is registered and that the finish time goes to the session. Live events (cups) are never exercised. Nothing verifies that finishing a live-event race records the player's result for that event on the server, so a break in live-event scoring would go unnoticed. The test should cover a live-event race and confirm that the result, including points awarded, is saved against the right event.

Today the test joins as "driver", selects the F1 Dallara, and configures the session directly through Session.SetCreateGame, NumberOfPlayers and NumberOfLaps before calling CreatePublicGame. After the race it asserts that the scene returns to OnlineMatchingMenu and that the rival receives a broadcast carrying the local driver's TottalTime. That path never touches live events, so live-event result saving has no coverage here.

I'd rather extend this test than add a separate one, because the whole setup already exists: reaching into Session's manager and room, the rival, and running the race to completion. I'll build a Networking.LiveEvent with _id "cup". Its SessionModel is a CreateGameModel carrying the same parameters as before: region 0, division 2, one lap, two players, Long Beach Grand Prix, and SessionType LiveEvent. I'll start it with Session.CreateLiveEventGame, and the rest of the flow stays as it is. The test name has to change to say that it also saves the live-event result.

The new assertion polls the fake host's World data for up to 5 seconds, holding online.Host.World.Lock because the server writes from another thread. It looks for any stored item whose LiveEventId is "cup" and whose Points is 25. I'm assuming 25 is the first-place award and that the local driver wins against the scripted rival. That needs a check against the points table. It also has to come after the finish-time broadcast check, since saving probably happens once the race is reported.